The scene description that gets printed each frame leaves out hints. When a hidden-object or attic game is blinking one of its items as a hint, nothing in the text says so. A reader of the output then can't tell which object the game is pointing at. Each blinking hint should appear in the description, identified by its object path.

The routine that builds the description appends lines to a StringBuilder. It writes road entries and then the camera name and heading, and it looks up components with Object.FindObjectsOfType for things like PreloadScreen. No part of it looks at HiddenThing objects, so an active hint never reaches the output. HiddenThing already has a showingHintAnimation flag. I'll loop over every HiddenThing the same way the code handles the other component types and write a "hint: <path> blinking" line for each one whose flag is set. I'll use the existing PathOf helper on its transform, so the path matches how other objects are named.

I'll put the loop after the roads and before the camera line, to keep related scene content together. If no hint is running, or there are no HiddenThing objects, it writes nothing, so the current output stays the same. If more than one thing is blinking, each gets its own line. A test should turn on a hint and check that exactly one line with the right path appears. It should also check that turning the hint off removes the line.